The sales preview pane stays empty. When one or more sales are selected in the grid, nothing describes them. Selecting one sale should show its details, and selecting several should show a summary, the way statements and terms do. Sales have no charts of their own to show.

The sales preview class only supplies its section ID and an empty ExecAction. It does not override GetInfoString or GetChartsString, so the preview has no content for sales. The sibling previews for statements and terms get the same two overrides. I'm following their pattern so the preview sections behave the same. For zero items or a null list I return an empty string. For exactly one sale I call SalePreview.AppendSingleInfo. For more than one I call SalePreview.AppendMultiInfo with the whole list. Terms loop over AppendSingleInfo for each item instead, but statements use a multi helper, and a summary reads better for sales.

GetChartsString returns an empty string, because the sales statistics live in the separate stats view. I still need to check that SalePreview has both helpers with these signatures. Tests should cover the null and empty cases returning "", that a single sale produces the single-info HTML, and that two or more sales produce the multi summary.